For breakdown lines, IsExsitRecord answers the opposite of what its name says. It returns true when at least one record is missing and false when all records already exist. It should return true only when every breakdown record is present, just as it does for detail lines. Empty input should also give true, so both data kinds behave the same and callers can trust the result.

In the breakdown branch, uresult is a left join of the incoming records against the stored ones. It skips stored rows whose UPDATE_CD is "D" and keeps only the records with no match, so uresult holds the missing records. The code then sets result to false only when uresult is empty. With 3 records and 1 missing, the method therefore reports true, meaning "exists". That inversion is the bug. It also makes empty input report false, while detail lines report true for empty input.

I'll flip the check so result becomes false whenever uresult has any entry. Result is probably initialised to true earlier in the method. I'm not inverting at the call sites, because the method name and the MEISAI branch already imply "all present means true". The doc comment and the inline comment need to match the new meaning. Any callers that compensated for the old inverted answer still need a look.

Tests should pin down these cases:
- All breakdown records present gives true.
- One of three missing gives false.
- A match whose UPDATE_CD is "D" counts as missing.
- Empty input gives true.
- Null input or the wrong element type still gives false.